Across the mobile app projects, many view models and pages carry `using` directives for namespaces they no longer reference, such as leftover UIControls constants imports. These add noise, trigger IDE warnings, and hide real dependencies. Remove the stale imports so each file declares only what it uses, without changing behavior.

This intercepts view model, in the `Jalvitor.Udb.Mobile.ViewModels.Intercepts` namespace, imports `Jalvitor.Udb.Mobile.UIControls.Constants` and `Jalvitor.Udb.Mobile.UIControls.Constants.Verticals`. As far as I can tell, the body no longer uses anything from either namespace. Those imports are probably left over from earlier refactors. They tie a view model to UIControls constants for no reason and clutter the usings list. A sibling intercepts view model and several other files have the same kind of leftovers, so I'm cleaning all of them in one pass rather than file by file.

I'm only deleting usings that are actually unused. Nothing else in the files changes. The one risk is an import that is used only indirectly: an extension method, a `using static` member, or an alias like `Pdf =`. Removing one of those would break the build. So the main check is that every project still compiles with no new errors and that the unused-using warnings go away. No runtime behavior should change, and the existing tests should pass as they are.